Calling Equals on an NsISCSIInitiator throws whenever either object has one of its five fields unset: id, initiator_id, label, iqn or ip_address. Partially populated initiators from the web service are normal, so Equals should compare them and return true or false without throwing. The comparison order and the early exit at the first mismatch should stay as they are.

Right now Equals calls the five public getters, Id, InitiatorId, Label, Iqn and IpAddress, on both objects. The comment above them says plainly that every field must be populated or Equals throws. So the getters probably throw when their field was never set. That is reasonable for callers reading a required value, but it is wrong for equality, where an unset field is just another state to compare. The fix is to pass the backing fields (idField, initiator_idField, labelField, iqnField, ip_addressField) to CompareBaseTypes instead of the getters. I can reach those because "that" is cast to the same type. I'll leave the getters alone, since other callers may rely on them throwing. The comment needs rewriting so it no longer promises a throw.

I still need to check how CompareBaseTypes handles null on one side or both, because it now sees raw unset values. GetHashCode should also be checked: if it uses the getters it will throw where Equals no longer does. Tests should pin down several cases. Two fully unset initiators should be equal. One set and one unset should be unequal without throwing. A mismatch in ip_address alone should return false.